The form's event wiring is confusing. The Office 365 radio button's CheckedChanged event goes to a handler named like a toolstrip menu click. The "Validate and Migrate" button does the same. The Exchange Server radio button (radioButton2) is wired to a handler named for a radioButton3 that is unclear. Anyone reading or extending the form is misled about which control triggers which logic. The handlers should carry names that match the controls they serve, and the behaviour of the buttons and radio buttons must stay exactly as it is today.

Right now the designer section subscribes radioButton1.CheckedChanged to toolStripMenuItem2_Click. It subscribes radioButton2.CheckedChanged to radioButton3_CheckedChanged, and button2.Click to toolStripMenuItem1_Click. The handler bodies match their controls. toolStripMenuItem1_Click checks radioButton1.Checked and runs the validate-then-migrate flow. toolStripMenuItem2_Click toggles the domain and version inputs for Office 365. radioButton3_CheckedChanged reacts to radioButton2.Checked. So the wiring works, and only the names are wrong. The doc comments already describe the real purpose: "Handles the Office 365 radio button", "Handles the Exchange Server radio button". The names contradict them, which suggests handlers that were renamed or reused at some point.

I want a pure rename: button2_Click, radioButton1_CheckedChanged and radioButton2_CheckedChanged. Each subscription line and each method declaration is updated together. I'm not adding separate handlers or moving logic, because the bodies are correct and restructuring risks changing behaviour. The signatures stay (object sender, EventArgs e), so the EventHandler delegates still bind.

Two things need checking before I rename. First, whether anything else in the project calls toolStripMenuItem1_Click, toolStripMenuItem2_Click or radioButton3_CheckedChanged directly, or subscribes a real toolstrip item to them. If a menu item still relies on the old name, it would lose its handler or fail to compile. I'll search for the old names. Second, the new names must not collide with methods that already exist. A duplicate radioButton1_CheckedChanged, for example, would be a compile error. A test should confirm three things: clicking "Validate and Migrate" still starts migration only after lblStatus reads "Validated Successfully", toggling Office 365 still disables the domain and version inputs, and selecting Exchange Server still drives its own input state.